The code that loads, edits and saves the global note settings file, AllSettings.set, keeps the XmlDocument in a local called xDowork. That name says nothing about what the document holds and reads like leftover scaffolding. It appears at startup, in the settings dialog's load step and in its save step. Anyone reading or changing the settings code has to work out what the variable is for. Please give these locals a name that says they hold the settings document. Nothing about how settings are read, written or applied should change.

The settings document is handled in three places. At startup, if AllSettings.set exists in the application's base directory, the code loads it into an XmlDocument and stores the "settings" element in resetSettings. When the settings dialog opens, the same file is loaded again. The code then reads the backColor, fontColor, fontName, fontSize, fontStyle and trans nodes to fill settingForm. After the dialog returns OK, a new XmlDocument is built with a settings root and one child element per value, saved back to AllSettings.set, and resetSettings is pointed at the new root. In all three places the local is called xDowork.

Nothing here is broken. The problem is only that the name hides intent. "Dowork" reads like a holdover from a background-worker handler and has nothing to do with settings. The file also works with notes.set right below the startup block, so a clearer name helps tell the settings document apart from whatever handles notes. I'm choosing xSettings. It keeps the existing x prefix for XML documents and names the content, which is exactly the settings file.

I considered two other routes. One is to pull the repeated load-and-parse code into a helper. The other is to keep the settings document in one field instead of reloading it in each method. Both would mean bigger structural edits. A field would also change when the file is read from disk, which could affect behaviour if the file changes between uses. This task only asks for clarity, so I'm keeping it to a rename and leaving the structure alone.

Each xDowork is a local scoped to its own if-block, so renaming all three is purely mechanical. Inside each block I have to replace every use. In the save path that covers the CreateElement calls for every element, the final AppendChild of settingsElem, the Save call and the SelectSingleNode that resets resetSettings. If I miss one, the build fails, so the compiler catches any omission. I should also check that no other local or field named xSettings is already in scope in these methods, which would shadow it or clash. The surrounding lines declare settingsElem and use resetSettings and settingForm, but nothing named xSettings, though a quick search of the whole class is still worth doing. The other identifiers stay as they are, including the misspelled Transparecy property on settingForm, the XPath strings, the file name and the MessageBox that asks about applying to open notes.

On edge cases, behaviour is the same whether the file is missing, in which case none of the blocks that read it run, or whether it lacks some nodes, which the existing null checks still handle. The parsing calls, Int32.Parse, Single.Parse, Double.Parse and the FontStyle enum parse, are untouched, so any culture or format sensitivity they have stays exactly as it was.

For testing, a rename has no new behaviour to pin down. What matters is that the round trip still works. Open the dialog with an existing AllSettings.set and check that colours, font name, size, style and transparency are pre-filled. Change them, press OK, and check that the file is rewritten with the same element names and that resetSettings reflects the new values. Finally, check that answering Yes to the apply prompt still updates open notes. Starting once with no settings file present confirms the guarded startup path is still skipped cleanly.